Several property-editing behaviours are wrong. In the properties grid, fields under a group header such as Retention do not stay in that category; each field falls back to the default one. Opening an existing component shows today's date as its creation date instead of the stored date. Only a new component should get today's date. The multi-value list drops its "Other" text when it loads while not on screen, which is how the grid's drop-down reuses it. The life cycle code picker fails when opened modally from the grid. All of these should work, and the tests should cover them.

The properties grid decides each field's category inside AddPropertyToGrid. On every call it reads "PropertyGrid.Misc.Label" from Config, defaulting to "Uncategorized", and uses that. So a group header can name a category, but the next field resets it. The header's category never carries forward. The fix is to keep the category as state on PropertiesCtrl. I set it to the configured default once, just before the loop over fields.getField(i), and let headers change it for the fields that follow. A group end restores the default.

I considered working out the category per field by scanning back for the nearest header. Holding the state while the fields are added in order is simpler and matches how headers are meant to work. Resetting it before the loop matters, or a second load of the grid would inherit whatever category the last one ended on. The test should pin down two things. The exact set of names under "Retention" is Disposal Authority, Life Cycle Code, Next Review, Vital Record and Volumes. Status, which comes after the group, is back in "Uncategorized".

The creation date is overwritten with DateTime.Now.ToShortDateString() whenever the field is FlPlnCmpntCrtDt. That makes the edit view lie about every existing component. I limit the override to ControlContext.Add. The properties test then expects the stored value "2026-01-05" instead of today's date. Today's date moves to the component-creation test, which checks that a freshly created component reads back today's date.

The multi-value list decides whether to fill txtOther by checking txtOther.Visible. In WinForms, Visible reports false whenever any ancestor is hidden, not just when ValuesFixed hid the box. The grid's drop-down loads the control while it is off screen, so the leftover values such as "Teal" are silently dropped. I record the ValuesFixed setting in its own field and test that instead of the control's visibility. The test should recreate the real situation: show a form, hide it, add the list, and assert txtOther already holds "Teal" before the form is shown again. The existing check that SelectedItems comes back as "Teal, Blue, Red" stays after showing. The fixed-values list must still drop unknown items.

frmCoreFPC_Resize sets the last column's width with listView.Columns[listView.Columns.Count - 1]. Under Mono the window is resized before Load has added any columns, so that index is -1 and the dialog throws when opened modally. I guard on Columns.Count > 0. The later resize, once columns exist, still sizes the last column. The picker test currently calls Show(), which never reaches that path. It should go through ShowDialog inside Stand.WithDialogs, as CoreFPCEditor does through the editor service. Inside the callback I check the columns, the items and the preselected row, then double-click the first row. Outside, I assert the returned DialogResult is OK and SelectedValue is "Archive".

Other parts move with this. frmFPCAdd loses its AutoScaleBaseSize so scaling does not push the grid's drop-down buttons past the dialog edge. The add test asserts every visible control lies inside the client rectangle. Window titles drop the product prefix. The event-log test locates the folder by finding IRMClient.config under ApplicationData instead of assuming a fixed vendor path.